When the comm monitor is open, talking to the instrument fails: replies that should be read and applied time out, for example in the ref source window. Logging received text to the monitor must not delay the receive side, so that commands work with the monitor open.

When called off the UI thread, the append routine marshals five steps to the RichTextBox: move the caret to the end, clear the selection length, set the colour, append the text, and restore ForeColor. Each step uses Invoke, which blocks the receiving thread until the UI thread runs it. The transmit path, however, spins on its calling thread without pumping messages while it waits for ackReceived or for the 200 ms timer. When that caller is the UI thread, probably the usual case from a form button, the receive handler stalls inside Invoke logging the reply. ackReceived is never set, and every exchange waits out the timer.

I am switching each step to BeginInvoke. The receive thread then posts the work and carries on to set ackReceived, and the UI thread runs the posted steps in order once it is free again, so the caret, colour and append sequence stays the same. The captured color and text do not change after posting. In the transmit code, OnTimedEvent and OnTimedEventBB disable the timer themselves. With AutoReset false, the timer already stops itself when it elapses, so I am emptying both handlers and updating the comments. Tests should open the comm monitor, apply and read back values in the ref source window, and check that the logged line appears. They should also check that several reply timeouts in a row still leave transmit working.